The Play test in LauncherTests is flaky. It can read the stub's recorded arguments file before the stub has finished writing it. It can also pass because of a file left over from an earlier run. It then skips cleanup when the assertion fails. The test should be deterministic and always start and end clean.

The test currently waits with l.WaitFor only until game & ".args" exists. That result goes into an unused variable, args. It then calls WaitFor again with a lambda that reads the lines. The stub probably creates the file before it writes to it, so the first wait can return while the file is still empty. The second read is then assumed to return the full contents, which is a race. Nothing deletes the file beforehand, so a stale file from an earlier run can satisfy the existence check at once. The only delete sits inside the Using block after the assertion, so a failing assertion leaves the file behind for the next run.

I'll compute the path once as recorded and delete it before launching. I'll wait until the file exists and File.ReadAllLines returns more than zero lines, then assert on a fresh read. The final delete moves after End Using, so it runs once the launcher is disposed. That should avoid clashing with a process that still holds the file. If the assertion throws, that delete is still skipped, but the delete at the start keeps the next run clean. A non-empty check is weaker than waiting for all five arguments. It is enough only if the stub writes the lines in a single call, which I should confirm.